The column sketch tools are full of `as` casts on the deep-cloned column input and on the found grid. Those casts hide type mistakes: a wrong type quietly becomes null. The code should compile against the real types, with no casts, and behave as before.

Right now each square column pass overwrites one `inputDTO`. The loop stores `inputDTO.DeepClone() as SquareColumnInputDTO` in `input`, so each entry keeps its own contour. In three sketch classes the plane code reads `(_findGrid as GridBaseOutputDTO).Plane` twice. If the runtime type ever differed, `as` would give null. Then a null would enter the input array, or the `.Plane` access would throw far from the real cause. If `DeepClone` already returns the concrete DTO type and `_findGrid` is typed as the grid output, the casts are just noise. Dropping them lets the compiler catch any mismatch. I would keep this over an explicit cast, which still defers the check to runtime.

Before removing them, I need to confirm the static return type of `DeepClone` and the declared type of `_findGrid` in each class. A test should add several columns and check that each keeps a distinct contour. It should also check that a found grid's X and Y axes orient the plane, while world X and Y are used when no grid is found.